The 1099-G printer code is hard to follow because its local names mislead. A variable called `f2025` holds the converted form, and the page-building code calls its lists and items "filtered" when nothing is filtered: each field is cloned and may get a slot suffix. The same naming shows up in the sibling form printers, including the 2026 W-2G one. I want these names to say what the values are, and the needless temporaries before returns removed, so the printers read consistently. PDF output and field naming must stay exactly the same.

Right now `ExtractOperableItems` assigns the query result to a local called `forms` and then returns it on the next line. The temporary adds nothing. In both `PrintToPDF` paths, each form is cast with `as` to `RalriTo.Forms2025._1099_G` and stored in `f2025` before `ToFieldData` is called. That name describes a year, not the value. The page builder is worse. In same-recipient mode it creates `filteredList` for each entry in `data`. It then runs `i` from 1 to `numberOfFormsPerPage`, clones every `FieldData`, appends `i` to any name containing "#", and appends `defaultData` once per slot. The other branch does the same thing using `formNo`. No filtering happens anywhere, so `filteredList` and `filteredItem` point a reader the wrong way.

I am limiting this to renames and returning the expression directly: `form1099G` for the cast result, `page` for the list built per recipient, and `clone` for each copied field. The repeated clone-and-suffix loop could be pulled into a shared helper, both across the two branches and across the sibling printers. That would change structure in several files at once, and I want this pass to be provably behaviour-neutral. A helper can come later. The `as` cast and the null it gives for other `I_1099_G` implementations are also left alone here. That deserves its own look rather than being folded into a naming cleanup.

The same names appear in the other Forms2025 1099-G printer classes. The Forms2026 W-2G printer has `found` and `nfieldData`, so I am applying the same renames there to keep the family consistent. The comments about cloning and the once-per-slot defaults stay as they are, because the logic they describe does not change. I need to check that no lambda or nested scope already uses `page` or `clone`, so the renames do not shadow or collide with anything.

A test should pin the output of the page builder for both modes. It should cover the exact field names with their slot suffixes, the count of fields per page including the repeated defaults, and the fact that the caller's source `FieldData` names are unchanged after building. It should also cover the `numberOfFormsPerPage` of 0 case, which yields an empty page. If those results match before and after, the rename is safe to merge.